Any logged-in employee who posts a mail addressed to "INFORMATION" sends it to every employee, although only mail administrators are offered that option. Separately, the two employee list actions fail when no search text is supplied. Broadcasting should be limited to mail administrators, and an empty search should list everyone.

Today the send action checks whether mailViewModel.To equals "INFORMATION". If it does, it loads every employee who is not PermAdmin and does not have DisableMail, and mails each one. It never checks who the sender is. The compose page probably offers the broadcast target only to mail administrators through GetAllSenderTo, but the post itself does not enforce that. I will check loggedemp.PermEmailAdmin at the top of that branch and send anyone else back to ReadMailBoxList without sending anything. I prefer this to filtering the recipient list, because a non-administrator should never reach the loop at all.

Both employee listing actions call Search.Length, which throws when the Search parameter is missing or null. Using string.IsNullOrEmpty keeps the empty-string case the same and makes null mean "no filter". A test should show that a non-PermEmailAdmin sender creates no mailbox rows and gets a redirect, that a mail administrator still reaches every eligible employee, and that both listings work with no Search value.